The game's test suite covers the equipment flow but has nothing on the job awakening flow. A level-40 character with enough gems should be able to open the awakening window from the top-right function buttons, accept the job quest, and, once the server advances the stage, confirm the awakening. The server's stage-up answer should close the awakening window and open the success window with the correct type and description texts. Closing that window should lead on to the skill awakening screen. Without coverage, regressions in this chain of windows and messages go unnoticed.

The test class already drives the game through scripted command sequences: clicks on UI paths, frame waits, "show" dumps, waits for client-to-server messages through game.WaitFor, and fake server answers through Send. The equipment tests use Configure to rewrite the starting save and Part and GameRun.Part/Shown to pull single nodes out of the dumped hierarchy. The awakening flow has no equivalent yet. I want one end-to-end scenario that exercises the whole chain instead of separate small tests, because the interesting behaviour is the hand-off between windows.

I'll write the script as an iterator named Awakening that yields commands. A constant holds the "_UIRoot/UIAwakeSystem" path because it repeats. The sequence opens the awakening window through Btn_Awake and dumps it. It clicks Btn_GetQuest, waits for MSGC2S_MISC_OCCSTAGE_STEP, and answers with an nStep=2 step message. Then it reopens the window, since accepting the quest probably closes it, clicks Btn_Flash, and confirms through UIMessageTip/BtnOK. It waits for MSGC2S_MISC_OCCSTAGE_UP and answers with nOccStage=1. After a full _UIRoot dump it closes UIOccSuccess and dumps both UIOccSuccess and UISkillAwakeUp. The message names are spelled as the game defines them. The client request uses OCCSTAGE_UP and the server answer uses OCCSTAGEUP. I need to check those against the protocol definitions before relying on them.

For preconditions, the character must be level 40 and hold 20 gems, so I'll use Configure to replace the default "<Level>1</Level>" and the zero EML_GEM amount. I'm assuming 40 and 20 are enough to pass the awakening gates. That still needs confirming against the game data. If the gem count is too low, the flash step would likely stop at a different tip and the OCCSTAGE_UP wait would hang.

The test should pin down several things. The awakening window's Label_Title reads "The Awakening". The stage-up request was actually logged. In the root dump after the answer, UIAwakeSystem is gone and UIOccSuccess is present. The success window's LabType and LabDes match game.Text(530828) and game.Text(530804), looked up rather than hard-coded so localisation changes don't break the test. After closing, UIOccSuccess reports hidden and UISkillAwakeUp is shown. Those string ids are my best reading of the success window's content for stage 1 and should be checked against the window's code.